In the FrmRptDsj03 report, day columns and the TOTAL column can come out blank or with no leading zero. A zero quantity with zero unit decimals becomes an empty string, and a fraction like 0.5 is written as ".5". The TOTAL column reads these cells back as numbers, so an empty cell makes the conversion throw and the report fails. Values should always show a leading digit ("0", "0.50") so the report runs and reads correctly.

When a day column has a count, the code multiplies it by sCol(5) if that is positive, or keeps the raw count. It formats the result with FormatNumber using OdbConnection.iDecimalesUnidades decimals. Leading digit, parentheses and grouping are all set to TriState.False. It then adds CDbl(sCol(i)) into sCol(13), the TOTAL column, and reformats that the same way. Grouping is already off so CDbl can parse the text. The leading-digit setting is the real problem. With it off, a zero value and zero decimals produces an empty string, and CDbl("") throws. Values below one also lose their leading "0", which looks wrong on the report. A zero result is easy to hit when the count itself is 0.

The fix is to set the leading-digit argument to TriState.True in all three calls in this branch: the sCol(5) multiplier case, the raw-count case, and the TOTAL accumulation. That keeps the text parseable and displays "0" and "0.50". Grouping and parentheses stay off. I prefer fixing the formatting over guarding CDbl with an empty check, because the cells would still display badly. I will update the comment to explain both reasons.

The Else branch that fills empty cells still calls FormatNumber(0, …) with leading digit off. It probably needs the same change, because it can leave "" in a day cell. Whether sCol(13) can ever hold "" also needs a look.

A test should use zero decimals and a zero count and check that the cell and TOTAL are "0" with no exception. It should also check that 0.5 with two decimals gives "0.50", and that 1234.5 still gives "1234.50".